When the current message of the day has an autopop expiration far in the future, the HUD icon waits until that expiry to poll again instead of polling at its usual interval. It should keep polling at least as often as normal and poll sooner only when expiry comes first.

In MotdHudIcon, after CycleHud runs, pollSeconds is overwritten with one second past the current MOTD's AutopopExpirationTime whenever that time is not long.MaxValue. That works when expiry is near. Per the comment, 30 seconds left gives a poll in 31 seconds instead of 60. But when the expiry is hours or days away, the same assignment pushes nextPoll out by that whole span. The icon then stops picking up new or changed MOTDs until the countdown ends. The override should only ever shorten the wait, never lengthen it.

The minimal fix is to take the smaller of the existing pollSeconds and the expiry-based value. I could instead add a separate check that compares against a fixed 60, but that would duplicate whatever value pollSeconds already carries. Math.Min keeps the default interval in one place. The long.MaxValue sentinel check stays as it is. Math needs System in the usings, which I still need to confirm. One edge case is an expiry that has already passed. If SecondsUntil returns zero or less, the result could be 1 or lower. Min keeps that, as before, so I should look at how SecondsUntil behaves for past times. Tests should pin down three cases. With 30 seconds left, the poll comes in 31 seconds. With a far-off expiry, the poll comes at the normal interval. With no countdown, the interval is unchanged.